The profit-and-loss reports give totals for a product but give no way to see how one product's profit is made up, sale by sale. Users want a report for a single product between two dates. It should list every sales invoice with its date, code, customer, quantity and sale amount, the cost of what was sold, and the profit. Cost should be available two ways: at the product's average purchase price for the fiscal period, or at the value the stock card takes out of the depot for that sale. The two often differ, and accountants need both to reconcile.

The base form already has helpers that fill grid1 from grouped invoice queries, ending with `grid1.DataSource = dt` and returning the table. Nothing in it breaks profit out per sales invoice for one product. I want one protected helper, FillSZFactors(productPK, date1, date2, stockCardCost), that both new forms, SZOneProduct and SZOneProductOrf, call from their Shown handlers. The two forms differ only in their Name and the flag.

The average-cost mode is simple. I sum quantity and quantity × uniqprice over 'kharid' factorBody rows for the product in PublicVars.fpCode, then divide. If there are no purchases the sum comes back as DBNull. In that case I treat quantity as 0 and the average as 0, so I never divide by zero. The purchase side ignores the date range on purpose, since the average covers the whole fiscal period. For the sales I group 'foroosh' rows by header pk, Code, date and customerPK, filtered by date. The upper bound gets " 23:59:59" so that sales made on the last day are included. For each row I add customer (from Class1.GetCustomerName), bts (cost) and sz (totalPrice − bts).

The stock-card mode is the harder one. I could try to rebuild FIFO or moving cost in SQL, but Cardex.Cardex.proccess already computes what each movement takes out of a depot. Reusing it keeps the report in line with the stock card users already trust. The card is kept per depot, so I collect the distinct depoPK values the product appears in for the fiscal period. For each depot I run proccess from "1300/01/01" to date2 and add up outRemain from every line whose factorType is "foroosh" and whose factorPK matches the invoice pk. Adding across depots handles an invoice that draws from more than one depot. This calls proccess once per depot for every invoice row. It is slow, but it is correct, and I could cache the card per depot later if it becomes a problem.

Edge cases: an invoice with several body lines for the same product collapses to one row, and the card match still catches every matching line. When no depots are found, bts stays 0 and sz equals the sale amount. I should also check that proccess really returns the factorType, factorPK and outRemain columns, and confirm what its arguments mean: two empty DataTables and the final 1.

For the test, I extend the existing SoodoZian test. It opens SZOneProductOrf for product 8 over 1405/01/01–1405/12/29, shows it, and pumps events. Then it checks that grid1 has two rows, with sz values 1500 and 2000 in date order. That pins down both the invoice grouping and the stock-card cost.